Several method names in the player UI and gameplay code are misspelled. There is ChanteStateButtons in the attributes panel, ChageTextGold in the gold display, and the WaitTing coroutine on the player. The typos make the code harder to search, read and maintain. Fix the spelling everywhere these methods are declared or called, and leave all behaviour exactly as it is today.

In UIPlayerAttributes, a private method ChanteStateButtons takes a bool and loops over the buttons array to set whether each is interactable. It is called from ReloadStatusButton, from the refresh code that runs after the level texts are set, and from UploadLevel, each time with goldManager.IsEnoughGold(). The name is just a typo of "Change". Because the method is private, renaming it only touches those three call sites and its declaration in this class. The body and the arguments stay the same.

The same cleanup covers UIGold.ChageTextGold, which is public. PlayerInfoManager calls it in Start, AddGold and RemoveGold, so those callers must be renamed together. I still need to search the project for any other callers. Player's WaitTing coroutine becomes Waiting, and its StartCoroutine call changes with it. It is started by calling it and passing the returned IEnumerator, not by a string, so nothing else breaks. One Unity risk remains. If any of these methods is wired to a UnityEvent or button in a scene or prefab, that binding is stored by name and would silently break. I need to check for that. No logic changes, so a successful compile plus a quick check that gold text and button states still update is enough.